The fade on one hint image dims every UI Image that shares its material, because the alpha is written to the material. Only the faded Image should change. The shared UI material should stay at its original alpha, so other UI graphics don't vanish with the hint.

In Awake, FadeAlpha reads the colour from `_renderer.material.color`. Each Update, it writes the alpha from `fadeCurve.Evaluate(_timer)` back to `_renderer.material.color`. For a UI Image, `material` is probably the default UI material that every Image using it shares. The fade therefore leaks to all of them. The old comment already warns that the write goes to the material. The fix is to read and write `_renderer.color`, the Image's own vertex colour. Then only this Image changes, and the material is left alone. I could instead clone the material per instance, but that adds an allocation and breaks batching for something the colour already handles.

One edge case: the starting colour is now the Image's own tint, not the material's, so RGB comes from the Image. The test should check two things after the curve ends: the hint's `color.a` is near zero, and `hint.material.color.a` is still 1.